When an ATM bracket has both an auto breakeven and auto trail steps, its stop is handled as one combined trail. It does not reliably go to entry plus the configured offset and then trail. Basic Entry's order menu also cannot show the breakeven and the trail as separate settings, so the Auto Breakeven properties may show the wrong values. Each feature should move the stop on its own terms and appear under its own menu item.

Today, when a bracket's stop exists and either AutoBreakEvenProfitTrigger is above zero or AutoTrailSteps is non-empty, I build one AutoTrail. Its AutoBreakEven flag is set whenever a breakeven trigger exists. I copy every trail step into it, then append a breakeven step whose second value is the trigger minus AutoBreakEvenPlus. So a single object marked as breakeven also carries ordinary trail steps. I expect the breakeven handling and the order menu to treat the whole thing as a breakeven, which would leave the trail with no item of its own. The second value of the breakeven step also looks wrong. With trigger 4 and plus 1 it comes out as 3, while the stop should land one tick past entry and the properties dialog should read 4 and 1. I need to confirm how an AutoTrail in breakeven mode reads that field, but the expected result points to it being the plus itself.

I'll make two AutoTrails on the same stop instead of one mixed object. The breakeven one is flagged AutoBreakEven and gets a single step of trigger, plus, and 1. The trail one is not flagged and gets clones of the bracket's steps. I skip either one when its setting is off, and I skip both when there is no stop. Looping over the two modes keeps the shared setup (account, instrument, calculation mode, entry price, order, topLevel, Enabled) in one place. I still need to check that two AutoTrails can drive one order without fighting each other.

A test should use an ATM with breakeven 4, plus 1, and a trail step of 8, 3, 1, with prices rising. It should check that the stop moves to fill + 1 and that both menu items are checked. The Auto Breakeven properties should show 4/1. Later the stop should stay at least 3 behind the last price.